The main window view model carries naming and idiom leftovers that make it harder to read than it should be. Locals such as `onx` and `bIsSameOnx` and the parameter `AlnoRaWindow` say nothing about what they hold. A `copyOfThis` alias exists only so that an anonymous delegate can reach `this`. There is also a redundant cast when parsing JSON and a temporary that is used once before a call. I want these cleaned up so that names describe their purpose, with no change in behaviour. The clearer names should make future work on viewer startup and scene loading less error-prone.

The view model has several spots where the names hide the intent. In the constructor, `MainWindowViewModel copyOfThis = this;` is captured so that the `CheckUpdateFinished` delegate can set `IsCheckUpdateEnabled`. In C# an anonymous method inside an instance constructor already captures `this`. The alias adds nothing, so the delegate can assign `IsCheckUpdateEnabled` directly. The handler will still fire on whatever thread `autoupdate` raises it on, because the capture mechanism does not change.

In two places, an `AxQuavoTro.AxControl2` is created, placed into `eonhostwindow.Child`, and handed to `InitializeTalmeZo`. One is in the null-controller path and the other is in the stereo-switch path, where the window's `talmeZoControl_OnStereoStartComplete` is hooked first. The local is called `onx`, which tells a reader nothing. I'll call it `newControl`, since what matters is that it is a fresh control about to replace the old one. The order of operations stays exactly as it is. That includes attaching the stereo start-complete handler before `InitializeTalmeZo` and `SwitchCurrentViewMode`, which the comment there depends on.

The flag `bIsSameOnx` appears in both the prototype and the environment-opening paths. It is true when the running controller's `SimulationFile` matches `SimPath` under a case-insensitive `string.Compare`. I'll rename it `bIsSameViewerRunning` in both places so that it matches the nearby comment about "the same viewer is already running". I'm keeping the `b` prefix to stay consistent with the surrounding style rather than mixing conventions inside one method. The comparison and the early-return branches stay untouched.

A few smaller items follow. `JObject.Parse` already returns `JObject`, so the `(JObject)` cast before indexing `["destinationId"]` is redundant. The `(string)` conversion of the token stays, so a missing key still becomes null and `Convert.ToInt32` still gives 0, as the comment says. `PassingView(BelreRelWindow AlnoRaWindow)` gets the parameter name `view`, because the old name is unclear and unrelated to the type. I'll inline the `filePathString` temporary in the document-open handler into the `OpenFileFromFilename` call. Both forms evaluate `Location.LocalPath` once, after the `is IDocumentReference` check.

The same tidy-up is worth doing in neighbouring files so the codebase reads consistently. In the window's DataContext handler, the `dc` temporary can go. The `StreamWriter` local `sr` becomes `writer`. In the web controller, the constructor parameter, the query-split locals, and a redundant `ToString()` on `AbsoluteUri` get cleaned up. In the single-instance startup code, `mainviewwindow` actually holds a view model, so it becomes `mainViewModel`. In the application collection, the `_list`, `di` and `li` locals get descriptive names. All of these renames are local or parameter-scoped. Renaming the parameters of `PassingView` and `EEPlayerWebController` is probably safe for callers, but any named-argument call sites would break, so I still need to search for those.

There is no new behaviour here, so the main job of testing is regression. Opening a prototype or environment while the same simulation is running should still send the event or call `OpenEnvironment` without restarting. A stereo mode change should still rebuild the control and fire the stereo start-complete handler. A scene load request with `{"destinationId":"42"}` should still yield 42, and a missing key should still yield 0. After an update check finishes, the check-update command should be enabled again. A build confirms that no references to the old names remain.